The device image handling has several faults. The four Modbus register-type words all sit at the same address as the start register, so saving register types overwrites the start register and only the last word survives. The final word of the hour sampling table is never sent, saved or loaded, so slot 26 probably loses its last hours. Slot numbers 27 and 28 are accepted and written over other settings. Reading an alarm reports failure even when it succeeds. Image files can stay open if an error occurs. All of these should behave correctly.

Right now EE_START_REG and EE_REGISTERS_CONF_1 through EE_REGISTERS_CONF_4 are all 2600. The register-type writer packs sixteen 3-bit types into four words and writes every one to EE_REGISTERS_CONF_1. The reader reads all four words from that same place. Each write replaces the start register and the word before it, so the round trip fails. I will give the four constants their own addresses, 2601 through 2604, directly after the start register. Then the writer and the reader each need to use CONF_1, CONF_2, CONF_3 and CONF_4 in order. Changing only the constants would not be enough, because both methods name CONF_1 four times.

The image length comes from EE_MAX, which is 1161. The hour slots start at EE_HOUR_SLOT_1 = 1110 and EE_HOUR_SLOT_26 = 1160, which is two words per slot. So slot 26 probably also uses word 1161, and that word falls outside the range that is transferred, saved and loaded. I will raise EE_MAX to 1162. SIZE_EEPROM, the SendData buffer, the loop bound and the port.Write count then move from 2322 to 2324 bytes. The block counts do not change. 2324 bytes still gives 37 blocks of 64 and 73 blocks of 32. Only the last block grows, from 18 bytes to 20, and it now covers words 1152 to 1161. The doc comments on the block methods, SendData, SaveToStream and the eeprom array quote these numbers, so they need updating too. Anything else that works out the transfer length also has to follow, including the length prefix a reader test checks, which goes from 2326 to 2328.

get_slot_vir_addr accepts slot numbers up to 28 and places each at 25 * (nr_slot - 1) + EE_SLOT1. Every hour-slot constant stops at 26, so slots 27 and 28 would land on whatever comes after slot 26. I will make the upper bound 26. For values out of range the function already returns 1, which callers probably treat as a refusal. WriteSlot with 27 should therefore fail and leave the image untouched, but I still need to check that WriteSlot really rejects the result 1 before it writes anything.

The alarm reader fills in up, down and both checked flags, then ends with return false on the path where it has finished. Any caller that checks the result sees a failure. It should return true there, and the earlier error returns stay as they are.

SaveFile and LoadFile create a FileStream without a using. If SaveToStream or a ReadByte throws, the handle stays open. A using declaration closes the stream on every path. The explicit Close that already follows in SaveFile does no harm next to it.

Tests should cover each of these points. The first writes start register 40001, then sixteen type values cycling through 1 to 5, and reads both back unchanged. The second sets Timer[26, 23], saves, and checks that the file is 2324 bytes and that the hour table loads back the same. The third asserts that ReadAlarm returns true. The last checks that WriteSlot(27, …) returns false and that every word of the image stays as it was.